Several drag-and-drop handlers and helpers in the image editor use generic local names like `array` and `list` for the dropped file paths and the filtered image files. This makes the drop logic harder to read and review. Give these locals names that say what they hold. The code should become easier to follow, and drag-and-drop behaviour should not change at all.

In this file the DragEnter handler reads the FileDrop data into a string array called `array`. It checks only the first element against `MediaHelper.GetMediaType(..., true) == MediaType.Image` to decide whether to set `DragDropEffects.Copy`. The drop handler reads the same data into another `array`, checks it is non-null with at least one entry, and reassigns it with the result of `FilterImageFiles`. It then adds a file item for each remaining path. `FilterImageFiles` collects into `list` the entries that are images and exist on disk. Nothing here is broken. The names just hide intent, especially where `array` is reassigned to the filtered result. I'll rename these locals to `paths` and `imageFiles`.

The work is purely a rename, so every condition stays the same. That includes the `Length != 0` versus `>= 1` checks, the first-element-only check in DragEnter, and the `File.Exists` filter. I'll keep the reassignment of `paths` in the drop handler rather than introducing a second variable, so the shape of the code doesn't move. The other forms, the clipboard helper and the OAuth client get the same treatment in the same pass, for consistency. No new tests are needed beyond confirming the build is clean and that existing drag-and-drop and filtering behaviour is unchanged.